In the method that pushes pending camera settings to the device, the temporary locals that hold the video and image dimensions are named with the "m" prefix that this class reserves for member fields (mVideoY, mVideoX, mImageY, mImageX). Anyone reading the method can mistake them for fields and lose track of which values are copies and which are stored state. The locals should follow local naming conventions. Nothing about what is sent to the device, the zero defaults, or what is stored back may change.

When mVideoSet is true, the method copies mVideoSize.Height and Width into locals that are confusingly named mVideoY and mVideoX. It substitutes 640 for a zero height and 480 for a zero width, then passes both by reference to CA_SetVideoParameters along with this.mVideoFrameRate. On HC_Success it clears mVideoSet and rebuilds mVideoSize from the values the library returned. The image branch does the same with mImageY and mImageX via CA_SetImageParameters, with no zero defaults. The problem is purely readability. The field mVideoSize sits right next to a local called mVideoY, and the code reassigns these locals and passes them by ref. A reader can easily think the field itself is being changed in place.

My plan is to rename the four locals to videoY, videoX, imageY and imageX, and leave everything else as it is. That includes the ref arguments, the default values and the success check. The frame rate is still passed as ref this.mVideoFrameRate, because it really is a field and is meant to be written back. I'm not going to read the sizes straight from the fields instead of using locals. Size is a struct, and its properties can't be passed by ref, so the copy is needed. Renaming is the smallest fix that keeps the current behaviour.

The locals are confined to their if blocks, so no other code is affected. I still need to check that no field or parameter in this class is already called videoX or imageY, so the new names don't shadow anything. Existing tests should keep passing unchanged. The key check is that VideoSize (0, 0) is still sent as x 480, y 640.